When a player dies and the professor boss carries them off, the boss always ends the turn once it leaves the screen. If the turn has already passed while the boss was on screen, or a burst shot is still due to pass it, the turn gets skipped twice. The boss should pass the turn only when nothing else has already done so or is about to.

Right now ProfeController calls GameManager.nextTurn() on the host as soon as it is at y >= 11.5 and animEnded is set. It does this whatever happened to the turn while it was flying down and back up. Other paths end the turn as well. The player's TimeOut coroutine does, and so does a shot's own handling. The second nextTurn then skips the next player. The simplest guard works from what the boss can observe. In Start I'll note which player is active, using GameManager.getActivePlayer(). On exit I'll pass the turn only if that player is still active. I'd rather do this than add a shared "turn already passed" flag, because the active player already holds that information.

There is one more edge case. A bullet can burst and leave a shell behind with no Rigidbody2D, and that shell still has to pass the turn itself. So I also skip when any object tagged "Bullet" has no Rigidbody2D. That needs System.Linq for Any, which I should check is imported. Tests should check that a kill passes the turn only once, that this holds on a hit too, and that the turns keep cycling afterward.